In the window-persistence code, both zoom-to-screen blocks copy the control's size into a temporary named c_Size. They use it only to decide which screen axis constrains the zoom. The odd underscore name and the extra copy add clutter to logic that is already hard to follow. The cleanup wanted is purely for readability, and the zoom result must stay exactly the same.

In both places, the form restore and the later "Respecting window ratio" path, the code reads c.Size into a local c_Size. That local is used only in the axis comparison, which integer-divides the working-area width and height by the control's width and height. Nothing else in the visible part of those blocks reads c_Size. The name is unclear and does not follow the usual style. I plan to drop the local and compare against c.Width and c.Height directly. For a Control, Width and Height report the same values as Size, so the comparison and the chosen branch do not change. The results for newWidth and newHeight do not change either. I could rename the local instead, but it adds nothing over the properties.

The edge cases stay as they are. A zero width or height still throws on the division, as the existing comment notes, and I leave that behaviour alone. I have to change both copies so they stay in step. I should also check that neither block uses c_Size further down, past the part I am editing. A test can pin the chosen axis and the resulting size for the 800 by 600 form on a 1920 by 1080 screen from the comment, and the results should match before and after the cleanup.